The button configuration overlay no longer builds. Its table of configurable fighting actions still uses the old long-form names for the input buttons (BUTTON_LIGHT_PUNCH, BUTTON_THROW and the rest). The input-button enum members have since been renamed to shorter names. The overlay should list the same six actions, in the same order and with the same labels, using the current names.

The overlay keeps three arrays. buttonList holds the gamepad buttons a player can assign. bhbList holds the six BHInputButtons actions to configure: light punch, heavy punch, light kick, heavy kick, jump attack and throw. bhbNames holds the display labels for those actions, so bhbList[i] goes with bhbNames[i]. Right now bhbList refers to BUTTON_* members that the BHInputButtons enum probably no longer has. Elsewhere in the project the attack enums have already moved to short names such as BHAttackStrength.Heavy and Throw, and the input enum seems to have gone the same way. I will point each entry at its short-name counterpart: LPunch, HPunch, LKick, HKick, JAttack, Throw.

I could add aliases to the enum so the old names keep working. I prefer to update the reference here, because that keeps one name per action and matches how the other files are being brought in line. The element order must not change, or the labels and any saved bindings indexed through bhbList would pair with the wrong action. bhbNames and buttonList stay as they are. Anything else still using the old BUTTON_* names needs a look. A test should check that each label in bhbNames maps to the matching BHInputButtons value in the same position.